Several requests in the Wave VMS API wrapper misbehave under failure. When a request times out, callers sometimes get a result that does not report a timeout, because the aborted request's completion can wake them before the timeout error is recorded. When the server answers with an error status, the error response is never released, so after a few failures later requests stall and time out. The HttpClient-based create-session call wraps network failures so that they skip the specific error handling. Timeouts should reliably show as timeouts, error replies should not exhaust connections, and client failures should be classified correctly.

Each HttpWebRequest call here follows the same pattern. It starts an async request, registers a wait on the async handle with ConnectionTimeout, and blocks on allDone. The timeout callback casts state to HttpWebRequest and calls Abort, and only then writes Error = Timeout and the dictionary's Timeout message into the shared result object (_CreateSessionResult, _PatchDeviceRecord, and a plain result in the other classes) before setting allDone. The completion callback catches WebException. For a ProtocolError with a response it records the HTTP status code and ex.Message. It leaves the result alone for RequestCanceled, which is what Abort produces. The existing comment notes that both paths may write Error and set allDone.

The ordering is the problem. Abort makes the completion callback run, possibly on another thread. If that path reaches allDone.Set, the caller wakes and reads the result while the timeout branch has not yet written its error. The caller then sees a default or stale Error rather than Timeout. The fix I choose is to record the timeout first and abort afterwards. Once Abort runs, the Timeout error is already in place. The RequestCanceled guard in the completion path means it will not overwrite that error. Adding a lock would be heavier and would touch every result type. Reordering the two statements fixes the case that matters, where the abort itself triggers completion. The remark about the shared, unlocked object still describes the code, so that comment stays with the block.

The second issue is in the ProtocolError branch. It reads ex.Response as HttpWebResponse for the status code and then drops it. An unclosed HttpWebResponse keeps its connection checked out of the ServicePoint. Once the per-host connection limit is used up, every later request waits until it hits our own timeout. I close ex.Response right after reading the status and message. Nothing reads the body later in that branch, so closing there loses nothing.

The third issue is in the HttpClient variant of session creation. It blocks with PostAsync(...).Result.EnsureSuccessStatusCode(). EnsureSuccessStatusCode runs after .Result, so a non-2xx reply already throws a bare HttpRequestException. Failures inside the task are different: DNS or socket errors and the client.Timeout cancellation arrive wrapped in AggregateException. They probably skip any HttpRequestException or TaskCanceledException catch and land in the general one, which I still need to check. Using GetAwaiter().GetResult() blocks in the same way but rethrows the original exception, so the typed handlers see it. I keep the call synchronous. Moving to async would change the public signature and every caller.

The same three patterns repeat across the other wrapper classes. There are several timeout callbacks per class, including the one that waits ConnectionTimeout * 2 and casts to WebRequest, plus the ProtocolError branches that read e.Response or innerEx.Response and the layout HttpClient method that also blocks on .Result. I apply the same reordering, close and unwrap in each place so they stay consistent. In the first PatchDeviceRecord timeout block, the first assignment keeps its odd indentation. That is cosmetic and I leave it.

Tests should pin down four things. A stalled server makes the call return with Error equal to WaveApiResultError.Timeout and the matching message, and this holds over many repetitions. A server that returns an error status for more requests than the connection limit still lets a later request succeed promptly. The HttpClient create-session path, pointed at an unreachable host or a stalled server, ends up in the specific failure handling instead of the generic one. A normal success still returns the parsed result with no error set.